The course progress, homework and exam submissions need to go through the shared web request queue using the HTTP client, but the queue cannot send such requests today. The queue should send them with its common headers plus the caller's own headers. It should stamp each one with its own running task number in X-TASK-ID, replacing the caller's timestamp placeholder. It should return the request, any failure and the responses. Callers should be able to opt in to reusing a successful answer per key so it is not fetched twice.

Right now the queue only wraps web requests into tasks and awaits a RequestResponse cast to WebRequestResponse. There is no path through HTTP.HTTPRequest. The submission code calls WebRequestTaskQueue.Instance.AddHttpTask with a key, url, method, headers, a JSON body, cacheable: false and multithread: true. Its comments say the X-TASK-ID it sets is only a placeholder for the queue to correct. Those callers now write the header through the indexer rather than adding a KeyValuePair, so they probably treat the headers as a dictionary. I'll take a Dictionary<string, string> to match.

I'll copy mCachedHeaders into a fresh dictionary and then lay the caller's headers over it. That way the shared set is never mutated and caller values win. X-TASK-ID is written last from a pre-incremented mHttpTaskId, so the caller's placeholder is always overwritten. When a body is given I use the CreateAsync overload that takes it; otherwise I use the plain one. The result tuple is returned unchanged.

Caching lives in a per-queue dictionary keyed by the caller's key. It is only consulted or filled when cacheable is true and the key is not null. An entry is stored only when at least one response exists and the first one reports IsSuccess, so failures and empty results are always retried. The multithread argument is accepted for the callers, but the threading is left to the HTTP client. Tests should check that caller headers override common ones and that X-TASK-ID increments across calls regardless of the placeholder. They should also check that a cacheable success is served without a second send, that a failure is not cached, and that cacheable: false always sends.